The CANopen syntax check mishandles a device PDO whose COB-ID is reserved. Depending on its position among the device's COB-ID entries, it is missed, reported as a duplicate, or reported several times. It should be reported exactly once, as out of range.

In the per-device COB-ID check, each entry is compared with the entries in data.CobIdList that come before it, because the inner loop stops at the entry itself. The Defines.IsCOBIdReserved test sits inside that inner loop. As a result, the first entry is never tested. A later reserved entry is reported once for every earlier entry, and each report uses ERR_COBID_ALREADY_IN_DEVICE with comp_cobid.Index. So the user gets a false duplicate message that points at an unrelated PDO.

The reserved check depends only on the entry itself, so I am moving it out of the inner loop, before the comparison. There it runs once per entry and reports ERR_INVALID_COBID_RANGE with the entry's own cobid.Index. The duplicate check inside the loop stays as it is.

For the test, I give device ioR a reserved COB-ID, 0x5F0, on 1400sub1, which is probably the first entry. The test then asserts that exactly one error is raised and that it reads "Device ioR: COB-ID 0x5F0 of PDO 1400sub1 is out of range."